The shared utility and logging types that this integration relies on, such as XmlDictionary, LoggingOracle and LogLevel, are moving from the IXLAVO root namespace to IR. The device-option registrars and sync logging here still name the old namespace, so they will not build against the updated library. Every reference needs to point at the IR namespace. Lookups, log levels and log messages must behave exactly as they do today. This is a pure rename that gets the integration building again, with no change to how devices are configured or what gets logged.

The three nested registries in this file are BiometricAccessRuleRegistrar, FaceAccessRuleRegistry and ProximitySensorActionRegistry. Each declares a name lookup and a detail lookup as fully qualified IXLAVO.Integration.Util.XmlDictionary fields. The detail lookup's value type is ValueTuple<string, int>. Further down, the Wiegand logging call passes global::IXLAVO.Logging.LogLevel.Debug to InstanceHolder0402.Write. These are the only places in this file that name the old root, and all of them are written out in full, not pulled in through a using directive.

The cause is the namespace move itself. Nothing about behaviour is wrong. Once the library exposes these types under IR, the IXLAVO names no longer resolve. One option is to add a using for IR.Integration.Util and shorten the field types. I'm keeping the full qualification and only swapping the root segment, for three reasons. It matches how this file already refers to these types. It avoids any chance of XmlDictionary clashing with a similarly named type from another imported namespace. And it keeps the edit mechanical and easy to check. The global:: prefix on the LogLevel reference stays, so IR can't be picked up by a nested namespace of the same name inside Invixium.Integration.

Edge cases are few but worth confirming. LogLevel.Debug has to exist under IR.Logging. Other files use Info, Information and Error, so I should check that all of those members survive under the new namespace. XmlDictionary must keep the same generic shape, <object, string> and <object, ValueTuple<string, int>>, because BuildProximitySensorOptions returns a tuple of those exact types. If XmlDictionary's XML output ever embeds its type or namespace name, persisted data could differ, so that probably needs a look. The same rename has to happen everywhere IXLAVO is referenced, including using directives, constructor parameters such as the LoggingOracle in BiometricDeviceConfigurator, and the project or assembly references.

A test should pin down that the solution compiles with no IXLAVO references left. The registries should still populate their name and detail lookups for the same option values. Log entries should come out at the same levels with the same formatted text as before, including the Wiegand debug line when its input value is null.